The expression evaluator works, but parts of it are hard to read. Boolean results of comparisons and of logical "not" go through a pointless chain of casts before becoming 1 or 0. The local lexer instance in Calc has a cryptic short name. The lexer's lookahead for "<=", "<>" and ">=" indexes with an expression that adds one and subtracts one. I'd like these spots tidied so the intent is obvious at a glance, with no change in what any expression evaluates to or how any input is tokenised.

In the evaluator, the logical-not branch and every comparison branch (equal, less, greater, less-or-equal, greater-or-equal, not-equal) wrap a `? 1 : 0` ternary in `(uint) (byte) (...)` before storing it in Result. The ternary already yields the int 1 or 0. Narrowing that to byte and widening it to uint changes nothing, and it ends up as the same number once stored in Result, which is compared against this.MathExpr() and so is probably a double. The casts only add noise. They also suggest some overflow or sign issue that doesn't exist. Dropping them and assigning the ternary directly keeps the values the same: 1 for true, 0 for false.

I'm leaving the comparison semantics exactly as they are. That covers the 0.0000001 tolerance on equality and not-equal, and less-or-equal written as the negation of greater (and greater-or-equal as the negation of less). It also covers left-to-right chaining, which the comments describe with 3>2>1 giving 0, and the Trunc-based rule for logical not. The comments around these branches stay accurate after the cleanup, so they don't need touching.

In Calc, the local `te` becomes `LexicalAnalyzer`, so the reader can see it is the TLexicalAnalyzer that fills this.Lexemes. The `_ctor()` call after construction is an unusual form whose purpose is unclear, so I keep it as is. In the lexer, `Str[Pos + 1 - 1]` is just `Str[Pos]`, written three times in the '<' and '>' cases. Simplifying it doesn't change which character is inspected. The `Pos < StrLength` guards and the `Pos += 2` advances stay as they are. The ordering where "<=" and "<>" are tried before a lone "<" is also preserved.

Since none of this should change behaviour, the tests should pin down the existing outputs. They should check that each comparison returns exactly 1 or 0, that 0.1+0.2=0.3 gives 1, and that 3>2>1 gives 0. For logical not, 0.5 should give 1 and 2 should give 0. On the lexer side, "a<>b" should produce a single not-equal lexeme, "<=" and ">=" should each be recognised as one token, and a trailing "<" or ">" at the end of the input should still tokenise as the plain operator.